The rule tests call the validation and banned-character checkers directly. To do that they build their own Canvas, fake the server clock and read error dialogs through a private helper. The screen tests already reach the same checks through real dialogs, so each check is covered twice, in two styles that can drift apart. Small helpers such as the current player, the active-path check and tutorial closing are also copied into several test classes. I want each input rule tested once, through the screen that enforces it. The rule tests should keep only the server-free logic the screens depend on.

Today the rule test class does two unrelated jobs. Its `Device()` opens a game without launching it and then builds a "csv" bundle from inline tables. The same method also creates a bare Canvas, packs an `m_ng_word` table into the bundle and sets `SYSTEM_INFO.current_time` to a fixed date. All of that exists so `Validate.Name`, `Validate.PassWord`, `Validate.TimeDate` and the PR voice checks can run in isolation. Their dialog text is then pulled out of `layer_dialog` by a local `Check` helper that destroys the dialog and steps a frame. Beside that sit direct calls into `NGChecker`, `CustomBanWordChecker`, `IsHalf`, `ToFull` and the surrogate replacers.

The problem is that these checks are not what a player meets. A player meets them as a dialog on the migration screen, the sign-up name field, the shop's age gate and so on. The launch test already drives the migration dialog with a short password and asserts the length message. The shop test already types a bad date into the age form. Keeping both layers means two copies of every message string and two ways of getting at the dialog, and the isolated one has to fake things the real screens provide. I would rather the validation rules be pinned where they surface. That means HomeTests and OtherMenuTests, which probably need to pick up the name, NG-word, symbol, half-width kana and date cases that only the rule tests cover now. Before I delete anything I still need to check that each message asserted here has a home there.

With validation gone, the rule class no longer needs the Canvas, the faked server time, the NG word table or the `using` lines for `Custom.BanChecker`, `Custom.StrContains`, `UnityEngine` and `UnityEngine.UI`. `Device()` shrinks to the three master tables that the CSV reader and look-up tests use. The header comment should be rewritten to say the class covers half-width replacement, the CSV reader and master look-ups. It should also say where input validation is tested instead.

I keep one extension test, `ToHalf`, because the script form makes its fields half-width when editing ends. That behaviour depends on the conversion and is awkward to see through a field. `ToFull`, `ToSurrogateDelete` and `ToSurrogateReplace` lose their direct assertions. That is probably fine if no screen leans on them in a way the screen tests miss. I should grep for their callers to confirm, and if one turns up, cover it through its screen.

The same cleanup reaches the other test classes. `Me`, `Active`/`Shown`, `Voice` and the tutorial-closing loop are redefined in GachaShopTests, LaunchTests and VoiceCollageTests. I'd host the shared ones once in `GameRun`, pulled in with `using static GameRun`. VoiceCollageTests keeps a local `Me` with `Single` where GachaShopTests uses `First`, so I need to make sure the shared version suits both. A shared `AtHome` and `CloseTutorials` on HomeTests would cover the sign-up-then-tutorials setup. A `g.ErrorBody()` on the game run would replace the repeated "show, search for Body text, click OkButton" pattern. VoiceCollageTests' echoing `Do` wrapper can go, since plain `g.Do` does the same work without the output helper.

What the tests should pin down afterwards is this: `ToHalf` turns "ＡＢｃ　１２３あ" into "ABc 123あ", leaving the hiragana alone. The CSV and look-up facts stay as they are. Every validation message previously asserted in isolation is asserted through the screen that shows it. For example, a three-character migration password yields the 6-to-12 message and sends no request, which the unchanged `S.Log.Count` check already shows.